On systems whose path separator is not a backslash, uploading a subject's first template fails. The sample page image paths are built with hard-coded backslashes, so the files are not found there. Template upload should work on every platform, as it already does on Windows.

The template upload code builds the local file names for the sample pages by joining spath and sksh with a literal "\\". Nearby, srSavePath already has its backslashes swapped for System.IO.Path.DirectorySeparatorChar. sfilename1, which holds the page image for both the first and second passes (_1.jpg and _2.jpg), does not get that treatment. Off Windows the backslash is just a character inside the name, so the file is written or looked up under the wrong name and the upload fails. I'll follow the existing srSavePath pattern and apply Replace to the whole joined string. It is the smallest change and stays consistent with the code around it. Switching to Path.Combine would also work, but the input pieces may still contain backslashes, and Replace fixes those as well.

sstzt must keep its backslashes. It goes into a server-side URL, not a local path. sfilename2 probably needs a look too. A test should call sendbuffile with a real .sub file, then check that TXSL is updated, that the smb sample row gets sbbz 3, and that the .sub and sample_full_1.jpg can be downloaded from the image server.